The test harness drives the game through login and room settings, but it has no way to get a player onto a game table and into a round. The planned table tests need this: entering a room from the lobby, waiting for a betting window with enough time left on the countdown, waiting for the next round, and reading how much is staked on a given bet number. Without these steps, every test of entering a table, the countdown, or placing and submitting bets would repeat fragile timing code.

The run helper can already click objects, wait on conditions, read text and call admin endpoints. It has nothing for being at a table. The table tests, one per scene, all need to enter a room by clicking its lobby button and wait until the scene's CloseButton is active. They then refer to scene objects by path, so I keep the entered scene's path, with a trailing slash, in a Scene property and let tests build paths from it.

Waiting for betting is the delicate part. I check that InGameManager.instance exists, that GetCurrentState() is "betting", and that IsTimeAvailableToBet is set. I also parse the CountDown text and require at least the requested number of seconds left, so a test never starts clicking just before the lock. The text may be empty or non-numeric between rounds, so I use TryParse rather than Parse. A whole round can pass before a window opens, so the timeout is 40 seconds. For the next round I record the current gameId, wait until it changes, and then wait for betting again. To read a stake I pull the private _betData list off BetHandller through Builder.Get and sum nothing: I take the first entry whose betNumber matches. That needs System.Collections.Generic. Tests should pin down that a stake reads back after a tap, and that it stays 0 after the lock.